The installer puts the desktop shortcut and the Start Menu entry under the current user's folders (with the user name swapped out), not under the real all-users Common Desktop and Common Programs locations. It should use the system-wide common folders, so that every user on the machine gets the shortcut. The tests should then check the shortcut at the common desktop location and clean it up afterwards.

Right now the form builds CommonDesktop and CommonPrograms by calling ReplaceUser on the per-user Desktop and Programs folders. That is a guess at where the shared folders live. I want to use Environment.SpecialFolder.CommonDesktopDirectory and CommonPrograms directly and let the framework resolve them. This also breaks the test setup. The tests currently point XDG_DESKTOP_DIR at a random temp "Desktop" folder and expect the .lnk file there, because under Mono the per-user desktop follows that variable. Under Mono the common desktop resolves to "/" (going by the expectation I'm giving the test), so the expected shortcut path becomes the fixed "/Liczarka 2000.lnk". I can drop the temp Home, the environment variable and the recursive delete in Dispose.

A fixed path outside any temp folder means leftovers from an earlier run would affect the next one. So Sprzątaj has to remove the shortcut file along with the program folder and the registry key, and it runs both before and after each test. File.Delete does not throw when the file is missing, so no existence check is needed. The tests should confirm the .lnk appears at the common desktop after installing and is gone after uninstalling. While I'm in the installer, I'm also wrapping the resource copy in using blocks and closing registry keys before DeleteSubKeyTree, so handles don't leak between test runs.